Several redundant casts clutter this base form class. There is a cast of the loading-form property value to its own type, with a comment admitting it has no effect. There is an explicit int cast on a literal zero, and a cast to Item on an item lookup. They add noise and mislead readers. Tidy them away without changing behaviour.

Three spots carry casts that do nothing. The loading-form setter casts `value` to `CALLAZA_LOAD` before storing it in `callaza_i_clsLoadingForm`, and the comment above it says the property is already that type. In the parse branch, `clsReturnValue = (int)0` casts a literal that is already an int. In `CALLAZA_m_ItemClick`, the result of `callaza_a_sboForm.Items.Item(...)` is wrapped in `(Item)` before `.Click` is called. The SAPbouiCOM `Items.Item` accessor should already return `Item`, so that cast is probably redundant too. I want to confirm that against the interop signature before dropping it.

All three can simply go, and the stale comment goes with the setter cast. For the int case I need to check what `clsReturnValue` is declared as. If it is `object`, a bare `0` still boxes as `Int32`, so the value and its boxed type stay the same. Nothing else in the file depends on these casts. Existing behaviour tests are enough: parsing to Int32 with the fallback still yields a boxed int zero, and item clicks still reach the right control.